When a menu item's target type is listed, every public instance method appears as a callable target, including helpers never meant to be invoked from a menu. Type authors need a way to restrict that list to the methods they intend. Types that opt nothing in should keep offering all their public methods.

GetTargetMethods currently reflects over the type's public instance methods. It skips special-name methods such as property accessors, anything declared on object, and names it already has, since overloads share a name. Everything else it offers. I want to reuse ConfigurableAttribute for this, which means widening its AttributeUsage to allow methods. Then, if any public method carries the attribute, only the marked methods are listed. If none does, the old behaviour stays, so existing types don't suddenly offer nothing.

I'll fetch the method array once and check whether any method is marked before the loop. I'll also turn the skip condition into an early continue so the marked test reads separately. For overloads, the name is added when the first qualifying overload is met. Tests should pin down three cases: a type with no marked methods lists all its public methods as before, a type with some marked lists only those, and object's methods and accessors never appear.